The parameter of `Enemy.loadEffHe` is misspelled as `tranFarent`. That makes the method's signature and body harder to read. Overrides in subclasses may copy the typo too. It should read as the parent transform the element effect is attached to, with no change in behaviour.

`loadEffHe` picks a down-effect object according to `type_He`, sometimes rotating it by 90 degrees around y. It then sets the effect's transform parent to the passed-in transform and zeroes its local position. The only problem is the parameter name `tranFarent`, which is clearly meant to be "parent". I'm renaming it to `tranParent` in the signature and at its one use in the assignment to `effDown.transform.parent`. The method stays protected virtual and the parameter type stays Transform, so callers and overrides still compile. Callers pass the argument positionally, and an override's parameter name doesn't have to match.

This is part of a wider readability pass that also renames unclear locals in `FireEnemy`, such as `a0` to `skill`, and writes colour literals as hex. Subclasses overriding `loadEffHe` probably still use the old name and may deserve a look, but that is optional. No behaviour changes, so there is nothing new to test beyond the build still compiling.